After a password sign-in, a reset or a change, the app keeps the account's password in local preferences in plain text. Only the encrypted form should be kept. Remembered accounts that sign in again with the kept value must still work.

Today PassLogin encrypts the password for the request but writes the raw pwd into PlayerPrefs under the phone. The reset and change paths also store the raw pwd after a success. GetUserPwd therefore returns plain text. I want every one of these writes to store the value that was actually sent, pwdField.Value. That way one encryption step decides what is kept. The complication is the profile's account switch: it passes the stored password back into PassLogin. Once that value is already encrypted, PassLogin would encrypt it a second time. So I'm adding an optional pwdEncrypted parameter, defaulting to false, and the switch passes true. I'm not adding a separate login method, because that would duplicate the request logic.

Tests have to change with this. In A2 here, GetUserPwd must equal UserServices.Encrypt("abc12345"). The UI tests for login, reset and change-password need the same expectation. Those tests should pin down that the kept value matches the encrypted form the server stores.